The prefab setup currently registers a coin prefab for every coin type, including prize coins. Prize coins should not go through the generic per-type coin registration. Only the ordinary coin types before Prize should be registered this way, so that registration matches how prize coins are actually handled.

Right now the static prefab setup loops from CoinType.Normal up to CoinType.LENGTH and calls Coin(t) for each value. That includes Prize and any enum members after it. Prize coins probably get their prefabs elsewhere: PrizeSets() is called after this loop and the ExpCoin registration. So registering them through the generic Coin path either duplicates that work or looks up a resource that does not exist for that type.

The simplest fix is to stop the loop at CoinType.Prize, with the bound t < CoinType.Prize. The alternative is to skip Prize inside the loop. I prefer the bound because it also excludes any types declared after Prize, which probably belong to the prize group too. That choice depends on the enum order, so I need to check the CoinType declaration: every ordinary type has to come before Prize, or it will silently stop being registered.

Other code that assumed a prize coin prefab exists from Coin(t) still needs a look. A test should confirm two things: every ordinary coin type resolves to a prefab, and setup no longer tries to register Prize through Coin.